The updater hard-codes the update page name "UpdateXml.aspx" and the archive name "Update.zip" as literals at the places where it fetches the table of contents and unpacks the update. These names should come from one shared definition so they cannot drift out of sync with the rest of the update code. The out variables that receive the failure text are also misleadingly named after paths (FullPathToRun, FullPathIfFailed) even though they carry an error message. Both issues should be tidied without changing behaviour.

Right now the online branch calls AutoUpdateUtil.CUpdate.GetTocFromUrl with _UpdateConfig.aUpdateUrl and the literal "UpdateXml.aspx", receiving FolderForUpdate and a string it names FullPathToRun. If TocText comes back empty, it throws an exception built from that string. The offline branch combines FolderForUpdate with the literal "Update.zip", checks that the file exists, extracts it with CSharpZipHelper, then calls GetToc on "TOC.xml" and gets back a string named FullPathIfFailed, which it also throws when TocText is empty. In both branches the out string is used only as an exception message. The names suggest paths, which makes the code harder to read.

I'll swap the two literals for constants in a nested CUpdate.Const, AspxNameForUpdate and ZipNameForUpdate, and rename both out variables to ErrMsg. CUpdate is the natural home because the helpers that use these names already live there. Referring to it unqualified as CUpdate.Const, while the calls still write AutoUpdateUtil.CUpdate, probably works through a using directive, but I need to confirm that and confirm that Const exists with exactly those members. "TOC.xml" stays a literal for now. Moving it too would make sense, but it is outside this change.

Behaviour should not change. The constants need to hold the same strings, "UpdateXml.aspx" and "Update.zip", so that the requested URL and the zip path stay byte-identical. A test should check that both paths throw the same message GetTocFromUrl/GetToc returns on failure, and that the zip lookup resolves to the same file name as before.